The two Gaoshan stone hide-task scripts use generic local names that make them hard to read. In the coroutine that spawns the "fire1067_before" effect, the loaded prefab sits in a local named `gameObject`, which looks just like the inherited `gameObject` property. In the other script the same local is called `go2`. In the collider handler, the Wuping taken from the collider is called `component`. I'd like these locals to have descriptive names that are the same in both scripts, so the code is easier to follow. Behaviour must not change at all.

In `LazyLoadShowFireResultBefore` the coroutine waits 1.5 seconds. It then loads "manjuexuan/dyHide/fire1067_before" through `ResourceManager` and instantiates it at `fireTarget.position`, using the object's rotation and parented under `RoutineRunner`. The local that holds the loaded prefab is named `gameObject`. Inside a MonoBehaviour-derived class that name hides the inherited `gameObject` property for the rest of the method. Nothing breaks today, because the method only uses `base.transform` afterwards. Still, a reader can easily mistake which object is meant. `HideTaskGaoshanStones2` calls the same local `go2`, so the two sibling scripts also disagree.

I'll rename the local to `firePrefab` in both scripts. The name says what it holds, a template that gets instantiated, and it removes the shadowing. In the trigger handler I'll rename `component` to `item`, since the value is the Wuping being dropped onto the barrier. I'm only touching names. The `PlayerPrefs` checks, the `== 1` and `!= 1` branches, the `TaskNodeInbag` keys, the pop sound guarded by a null check on `AudioManager.instance`, and the `CheckFire1PutPoint`/`CheckFire2PutPoint` calls all stay exactly as they are. I'm deliberately not pulling the duplicated logic into `BaseWupi` or a shared helper. The two scripts use different PlayerPrefs keys, Wuping indices and put-point methods, and a refactor like that is a bigger, riskier step than this cleanup needs.

Both renames are local to their methods, so no other code should be affected. Even so, I'll compile to confirm there's no existing local named `item` or `firePrefab` in the same scope. There are no edge cases because no logic changes. A test, or a manual check, should still confirm three things. The fire effect spawns after the delay at `fireTarget`. Dropping the fuel item with the saved value 1 still fires the inbag task node. Any other saved value still just plays the pop sound.